In the ship design edition panel, the mothership-level checks store their value in a local with the generic name `propertyValue`. One check limits Destruction modules until the maximum level reaches 2, the other previews kinetic power at the maximum level. The generic name hides which property is meant and makes the rules harder to read and review. Give the local a name that says what it holds, with no change in behaviour.

In two places the panel reads `SimulationProperties.Mothership.MaximumMothershipLevel` from a ship into a float called `propertyValue`. The first place is the guard that refuses Destruction-category modules on a mothership design while that value is below 2. The second applies the value when it is above 0: it sets it as the base `MothershipLevel`, refreshes the ship and appends the kinetic power to `KineticPowerLabel`. In the second place the generic name is especially confusing, because the same number is read from one property and written into another. A reader has to look back to the getter to know it is the maximum level, not the current one.

I'm renaming the local to `maximumMothershipLevel` in both spots. This is purely a readability change. The comparisons (`< 2f`, `> 0f`), the property keys, the `Refresh(true)` call and the label text all stay exactly as they are. I considered pulling the lookup into a shared helper, but the two sites read from different ship references, `GuiShipDesign.Ship` and `GuiShipDesign.ShipDesign.Ship`, and a helper would blur that for little gain. Each local is scoped to its own block, so renaming both cannot shadow anything else. Nothing else needs to change, and no new test is needed since behaviour is identical. Existing checks on module acceptance and the kinetic power label should still pass.